In the worker report setup form, the code behind the Value control names the MPReportColumns table by its bare name. It does this both when jumping to a column's details and when building the column lookup. Inside the form class, that short name probably does not reliably resolve to the application table. The risk is that the form fails to build, or that a call ends up bound to the wrong type. Both paths should always use the MPReportColumns table, so users can still open and look up report columns on setup lines whose detail type is ColumnId.

The Value control's jumpRef does the following when the current MPWorkerReportSetupLines record has ReportDetailsTypes equal to ColumnId. It creates an MPReportColumns buffer and fills it with MPReportColumns.find on the line's Value. It then passes that buffer as the record in a new Args, with the element as caller. The lookup's ColumnId branch builds a SysTableLookup from MPReportColumns.__k_MPReportColumnsId. It adds MPRepColumn_ID as the returned field, plus Description_ID and DebitCredit_ID, and calls performFormLookup. Every one of these references uses the unqualified name. Inside the form's nested classes, the C# compiler searches enclosing scopes before the namespace. I suspect some form member or nested type shares the name MPReportColumns and shadows the table. I still need to confirm what it collides with.

I considered renaming whatever collides. That would touch form metadata and anything else that refers to it, which is more than a naming fix should need. A using alias would also work, but it is less explicit at each call site. The simplest fix is to write global::Dynamics.AX.Application.MPReportColumns at each reference in these two methods: the declaration, the constructor, find, and the four field and table ids. Doing this ties each call to the table no matter what nested scopes exist. It matches the way I am treating MPBenefits and MPTransactionsSetup in the tax benefit, salary phase and transaction profile forms. None of the logic changes: the branches, the conditions and the Args handling all stay as they are. I should search this form for any other bare MPReportColumns reference, and check the remaining forms for the same pattern.

A test should confirm that the form builds. It should also check that jumpRef on a ColumnId line passes the MPReportColumns record matching Value. Finally, the lookup should list MPRepColumn, Description and DebitCredit, and return MPRepColumn.